Calculating a supplier invoice line's unit cost ignores the caller's choice to always include the same invoice's services. The wrapper accepts the option but never acts on it, so service charges on the invoice never reach the goods line's cost. The option must be honoured.

The Shared wrapper CalculateSupplierInvoiceDetailUnitCost takes alwaysIncludeSameInvoiceServices as a parameter. When it delegates to PriceHelper.CalculateSupplierInvoiceDetailUnitCost, though, it passes a hard-coded False in that position. Every caller therefore gets the "exclude services" behaviour whatever it asks for. The fix is to forward the parameter where the False sits now. I am not adding an override or new default, because the signature already expresses the intent. Callers that relied on the silent False should probably be reviewed, since any that pass True will now get a different number.

A test should use an invoice in BGN at rate 1 with a goods line of 10 pieces at 20 and a service line of 20. Asking with the option on should give 22, because the 20 of service is spread over 10 pieces. Asking with it off should give 20. Both calls should pass includeVAT False and showExplanation False, so that no message box opens.